PatternLineExClass and PatternListExClass declare that they implement their event interfaces, IPatternLineExEvents_Event and IPatternListExEvents_Event, but neither class provides the events those interfaces require. Other code therefore cannot subscribe to line or list events, and the type declarations are incomplete. Both classes should expose those events while keeping their existing COM identity and attributes, matching how the other pattern shape classes will expose theirs.

Today both classes are declared as plain, non-partial classes. Each lists an events interface among its base types, but no event members for it appear in the class body. The same gap is being closed for the other pattern classes, such as PatternRectangleExClass and PatternPolygonExClass, by declaring each as a partial class and supplying its OnError, OnApplicationChanged and OnStateChanged events in a separate partial part. I want line and list to follow that pattern rather than having events written into these already large class bodies. That keeps all event declarations in one place, and it leaves this file's hand-written members alone.

The only change needed in this file is to mark both declarations `partial`. Every part of a partial class must carry the modifier, so the companion parts for line and list have to agree with it. Those parts must not repeat the Guid, ClassInterface, TypeLibType or ComSourceInterfaces attributes, because partial-class attributes merge and duplicates would not compile. The coclass interfaces PatternLineEx and PatternListEx point back at these classes through CoClass, so the class names must stay exactly as they are. Tests should check that the project builds and, using reflection, that each class still carries its original Guid and exposes the events its events interface requires.